Each area of our test suite (Marina, Account, Rooms, Services, Editor, Social) keeps its own copy of the same helpers. One reads a serialized field by name, one taps a UI object the way a player does, and one checks whether a type derives from Singleton<>. The copies have drifted: some return object and need casts, some are generic. Fixing or extending one means finding all of them. We want one shared version of each helper, used the same way by every test area, with no change in what the tests do.

In the Marina helpers, Field(target, name) walks the type and its base types. At each level it looks up a declared instance field, public or not, and returns its value as object. If no level has the field, it throws MissingFieldException. Every caller then casts the result: the shop popup, its GameObject containers, the product-displayer lists, and the spawner's object prefab. Click sends a pointer-click through ExecuteEvents. _IsSingleton walks the base types looking for the generic definition Singleton<>, and Auto uses it to decide whether to set m_isAutoInit. The Account, Services, Editor and Social helpers each hold their own generic Get<T> that does the same field walk. Account, Rooms, Services and Editor each hold their own Click. Rooms has the object-returning Field, and Social repeats the Singleton<> loop inline in Make.

The duplication is the whole problem. Nothing here is broken, but the copies differ in small ways: object versus T, a fully qualified System.MissingFieldException in one copy, a Pointer() helper in Editor's Click. Those differences make it unclear which copy is correct.

I'll add a small static class Ui in Tests.Support with Click(Component) and a generic Get<T>. The generic form wins over the object-returning Field, because most copies are already generic and it moves the cast out of every call site. Behaviour stays the same. A wrong type still fails with an invalid cast, only now inside Get rather than at the caller. A null field still comes back as null for reference types, and a missing field still throws MissingFieldException with the same type and field names. The singleton check belongs on Scenes as IsSingleton, next to Scenes.Set and Scenes.Blank, since Auto and Social's Make use it exactly where they set m_isAutoInit. Editor keeps Press, Release and Enter, because no other area duplicates them. Only its Click and Get go.

In this file, Shop, Graphics and Auto switch to Ui.Get<T> and Scenes.IsSingleton, and Field, Click and _IsSingleton are deleted. Deleting the public Field and Click will break any other Marina test that called them unqualified. Those callers still need a look and should move to Ui.Click and Ui.Get. The same goes for callers of the Get and Click helpers that Account, Rooms, Services and Editor are losing, and for Social's Text, which now reads through Ui.Get. Each affected file needs a using directive for Tests.Support, or must already share that namespace. Once nothing references them, the unused System.Reflection and EventSystems imports can probably be dropped too.

Because the behaviour should not change, the main check is that the whole test suite compiles and the existing Marina, Account, Rooms, Services, Editor and Social tests pass as before. A few direct tests of the helpers would pin down the contract. Ui.Get<T> should find a private field declared on a base class, throw MissingFieldException for an unknown name, and return null for an unset reference. Scenes.IsSingleton should return true for a subclass several levels below Singleton<> and false for a plain MonoBehaviour.